This control's code is hard to read. Almost every decision is first stored in a throwaway local named flag, flag2 or flag3 and then tested on the next line. Sometimes the test is a negation of a negated value, as in "bool flag = parentFormCode < 0; if (!flag)". A reader has to trace each one back to see what is really being checked. We want the tree building, the grid refresh, the toolbar handlers and the user-domain property to state their conditions plainly. Behaviour must stay exactly the same: same checks, same order, same calls.

Right now each branch in this class follows one pattern: compute a bool into a local such as flag or flag2, then branch on it. Examples are the tree filling loop that checks ultraTreeNode.Nodes.IndexOf(...) == -1 and then Nodes.Exists(...), RefreshUG's checks on _ds and treeNode.Parent, RefreshData choosing between ActiveNode and Nodes[0], GetFormCode's lazy load of dtForms, the add/edit/del handlers, the userDomen getter, and Dispose. The names say nothing. In the toolbar handlers the guard reads "flag = parentFormCode < 0; if (!flag)", which is a double negative around "we have a selected parent".

The cause is only naming and indirection; nothing is broken. So I choose the edit by what each local actually does. Most locals are used once, right after they are assigned, and add nothing, so I inline the expression into the if. That covers the comparisons against null, the IndexOf/Exists checks, the string.Compare on "qwescz", the ShowDialog() == DialogResult.OK checks, AddNewVersionSprDoc(...) > -1, string.IsNullOrEmpty(_userDomen), the "is UCPacketForms" test, and "disposing && components != null". Inlining keeps each expression exactly as written, so evaluation order and side effects are the same. This matters for ShowDialog and AddNewVersionSprDoc, which must still run exactly once.

For the guard clauses I keep a named local rather than inlining. The bodies are wrapped in "if (!x)", and inlining would give "if (!(parentFormCode < 0))", which is no clearer. I could invert to "parentFormCode >= 0" or switch to early returns. That touches the logic more than I want in a pure readability pass, and an inverted comparison is easy to get subtly wrong. So I give the locals names that say what they mean: noParent when parentFormCode < 0, noSelection when parentFormCode < 0 || appendixFormCode < 0, and noFormCode for !GetFormCode(out num). In GetFormCode the record check becomes noRecord. The conditions stay byte-for-byte the same, and only the names change.

Edge cases are mostly about keeping evaluation exactly as it is. In add_Execute and add_rec_Execute, GetFormCode has to stay outside the using block and before the dialog. It fills num through out and may load dtForms from IReps, and that order must not change. In add_rec_Execute, GetFormCode still runs only after the parent check passes, because the noFormCode local stays nested inside the !noParent branch. The || in noSelection keeps its short-circuit. In the tree loop, IndexOf and Exists still both run in their current branches. I am not deciding here whether the Exists check inside the else is redundant; that would be a behaviour question, not a rename.

Nothing outside this file should need changes. Every touched name is a method-local variable, and no public signature, property, or event hookup changes. The partial Designer file probably uses components and Dispose. Dispose keeps its signature and only loses its local, so that file is unaffected.

For testing, the aim is to show behaviour is the same, not new. Useful checks: the toolbar handlers do nothing when parentFormCode is negative; edit_rec and del_rec do nothing when either code is negative; add_Execute skips the dialog when GetFormCode returns false; the IRefBook methods behind the dialogs run only on DialogResult.OK. Also check that RefreshData falls back to the first tree node when none is active, and that userDomen caches the Windows identity name after the first read. Where a UI test harness is impractical, a careful review that each condition's text is unchanged is probably the main safeguard.